In the compare page's loop that merges package 2 genres into the comparison rows, the local variables have names like `ll`, `result11` and `aa` that say nothing about what they hold. Give them descriptive names so the matching logic is easier to follow, with no change in behaviour.

Inside the loop over `packageChanneldetail2?.Genres`, the code upper-cases each genre name into `ll`. It looks for the first row in `item` whose `LanguageName`, lower-cased, contains that name, stored as `result11`. Then it takes that row's index as `aa` and sets `Package2Count` and `Channels2` on it. The comment already says matching is case-insensitive containment, not equality, but the terse names hide which value is the genre, which is the matched row and which is the position. I will rename them to `genreName`, `matchingRow` and `rowIndex`. I am keeping `result1` and the surrounding structure as they are, to keep the change small.

This is a pure rename. The `ToUpper`/`ToLower` calls, the `Contains` check, `FirstOrDefault`, the `IndexOf` lookup and the count string stay exactly the same. So does the "MOVIES" matching "HINDI MOVIES" behaviour the comment warns about. The names are local to this block, so nothing else in the file should need editing, though the `else` branch is worth checking in case it uses any of them. A test, if one is added, should confirm that containment matching and the assigned count and channels are unchanged.